Several module test classes each define their own copy of the same test doubles: an inline UI dispatcher, a fake add-in context, an answering dialog service, a fake Excel application, and a COM member-table proxy. The licensing module tests also build the module host by hand, listing every builder and service themselves. These copies drift apart in name and behaviour, and adding a builder to the real startup means updating each copy. The test suite should have one shared set of doubles and one way of starting a module, and the existing tests should keep passing unchanged.

Today the licensing module tests carry a private `Context` that implements `IAddinContext`, a private `InlineDispatcher`, and a `Start` helper. `Start` creates a `ServiceCollection` and adds logging, the messenger, the metadata provider and the UDF, ribbon, context-menu, settings-panel and MCP tool builders. It then runs the caller's registrations, constructs `Module`, calls `ConfigureServices`, and fires `OnInitialized` with the built provider. Other test classes already start modules through `ModuleHost.Start(parent, factory)`, but each keeps its own dispatcher under a different name (`NowDispatcher`, `Sync`), and the blueprint tests keep their own dialog, app and COM proxy doubles. That duplication is the cause: the same harness exists in several places and the copies can drift.

I'll put the doubles in one shared test namespace, `Mimebex.Tests.Modules`, and make `Start` in the licensing tests a thin wrapper over `ModuleHost.Start`. I keep the wrapper instead of calling `ModuleHost.Start` in every test. The tests destructure a `(Context, Services)` pair, so if `Start` still returns that shape with `ModuleHost` as the first element, the test bodies and `AssertSignedOutRibbon` need no edits beyond the type name. For that to work, `ModuleHost` has to expose the raw `ServiceCollection` (as `Collection`) and the `MetadataProvider`, and I need to confirm it does. It also needs to be reachable through the added using.

Before deleting the hand-written setup I need to check that `ModuleHost` registers the same builders, the messenger and the metadata provider, and that it runs the same order: services, then contributions, then initialize. The old `Context.DialogService` threw `NotSupportedException`. Whatever `ModuleHost` returns may behave differently, so I should check whether any licensing test depends on that throw. The local `InlineDispatcher` disappears, so any remaining uses must resolve to the shared one with identical behaviour: it runs the action on the calling thread.

The other test classes switch to the shared `InlineDispatcher`, `AnsweringDialogs`, `ActiveWorkbookApp` and `FakeCom`. The test for this work is that every existing licensing, blueprint and sim-result test passes with the shared harness, including the signed-out ribbon assertions against the host's metadata provider.